Three problems need fixing, each with a test in this file. First, a versions file that starts with a UTF-8 byte-order mark should be read like any other. Second, when a picture's files can't be loaded, every tap should report "Fail to load" and give input back. That includes a second tap on the same picture and a picture whose asset list is empty. Today a retry or an empty manifest can leave the player stuck. Third, two works of the same picture must each free their own preview texture on unload, so previews don't leak.

In WorkData the preview reference count lives in a static dictionary keyed by ImageID. Two WorkData objects for the same picture therefore share one count. Each of them still builds and holds its own m_previewTex, though. If I load both and unload both, the shared count drops to zero only on the second unload, so only that instance frees its texture. The first instance's preview is never released. The fix is to make m_refCount a plain non-serialized field on each instance, which matches how the texture is owned. This also removes the getter that quietly inserted zero entries into the dictionary.

I also want to harden the "wait for a load already running" step. Awaiting WaitUntil once and then continuing lets two waiters both wake and both start a load. Looping until the flag is really clear closes that gap. TryLoad has the same single wait on m_isAssetLoading, and it probably needs the same loop. That path is the likely cause of a second tap on a broken picture not reporting failure. An empty assets manifest and a BOM-prefixed versions file need handling in the loaders, and I still have to check those parts.

For tests, the BOM case reuses the existing versions rewrite with a leading \uFEFF and expects free3 to appear. The failure test deletes free1's android manifest and writes an empty one for free2. It then checks that "Fail to load" appears once after the first tap, twice after retrying free1, and three times after tapping free2, and that the More tab still responds. A new test loads two works of free1, unloads both, waits briefly, and asserts that both preview textures compare equal to null.